Under Mono, the registration step on the welcome form sometimes hangs and fails. The web service call made from the form at times never gets its reply and ends in a timeout, so the user cannot register at first start. The call should complete normally under Mono, just as it does elsewhere. The existing message for the result should stay as it is.

The welcome form builds a ServiziSoapClient and calls RegisterISBN directly on the form's thread, with that thread's Windows Forms SynchronizationContext still current. Under Mono, WCF sometimes posts the reply back through that context. The UI thread, though, is blocked waiting on the synchronous call, so the reply is never processed and the call times out. The same problem hit the Inserimento and EsitoInvii calls in the ServiziTSInvio code. There they are wrapped in a private SenzaContesto helper that sets the context to null for the call and restores it in a finally.

That helper is private to another class, so I can't call it from here. Rather than make it public or add a shared utility for one call site, I'll do the same thing inline. I capture SynchronizationContext.Current, set it to null just around RegisterISBN, and restore it in a finally so it comes back even if the call throws. The restore runs before client.Close() and before MessageBox.Show, so the UI work after the call runs with the form's context in place. The outer try still handles failures as before. A test should confirm that registration on Mono returns a result rather than a timeout, and that SynchronizationContext.Current is the original one after both a successful call and a throwing one.